Loading templates (including imports) into the template tree fails with a null reference when there is no parent node to attach to. Items and folders at the top level should appear as root entries of the tree instead of crashing the load.

In the tree-building code, both the item branch and the folder branch create their node with rootNode.TreeList.AppendNode(null, rootNode.Id). That dereferences rootNode unconditionally. When the method is called for top-level content, rootNode is probably null, so the first append throws. This happens before any of the import handling, such as the LookForItem check, ever runs.

I want the fix to stay at the two append sites. When rootNode is null, I append directly to this.treeTemplates with a null parent, which makes the node a root node. Otherwise I keep appending under rootNode.Id as before. I prefer this to making callers pass some dummy root, because that would add a visible extra level to the tree. The import logic after the append stays unchanged. A test should load a top-level item and a top-level folder, both with and without isImport, and check that they end up as root nodes. Nested children should still attach under their parent.